Several instance fields in the Mainstream branding code use an `s_` prefix, which in this codebase suggests static state. They are ordinary per-instance fields, though: the selected profile index, the device, and the selected profile item in this class, and the window width, height and resizeable flag in the Mainstream window class. Other instance fields such as `m_isFavoritesDefault` and `m_programmingSection` already use `m_`. Rename these fields so the prefix matches their instance scope, so readers don't wrongly assume shared state across instances. Behaviour and public members must not change.

This class keeps `s_selectedProfileIndex`, `s_device` and `s_selectedProfileItem` as non-static private fields. It sits next to `m_isFavoritesDefault`, `m_programmingSection` and `m_customCommandList`, which follow the `m_` instance convention. Static fields in the sibling class, such as `m_instance`, `dragDropAdorner` and `mouseHook`, are not consistently prefixed either. So the `s_` names don't reliably mean "static" anywhere; they just mislead. The same mismatch exists in the window class for `s_windowWidth`, `s_windowHeight` and `s_windowResizeable`. I'll rename all of them to `m_` in the same pass so the two files stay consistent.

This is a pure rename of private fields, so nothing outside the class binds to these names. The public `Device` property, the `SelectedProfileItem` property with its private setter, the private `SelectedProfileIndex`, and the window's `WindowWidth`, `WindowHeight` and `WindowResizeable` keep their names and bodies. Every reference inside the bodies has to follow the rename. That covers the close-and-dispose of the old device in the `Device` setter, and the deselect/select logic and `IndexOf` lookup in the `SelectedProfileItem` setter. A missed reference would fail to compile, so the compiler catches it. I still need to check for anything that finds these fields by name at runtime, such as reflection, XAML bindings or serialization. A string-based lookup would not fail at compile time.

I'm deliberately leaving the existing quirks alone. The empty `WindowWidth` and `WindowHeight` setters, the missing null check on `m_programmingSection`, and the device disposal order are separate concerns from naming. No new test is really needed. Existing tests around device swapping and profile selection should pass unchanged, and a build is the main check.